When the desktop window closes, its final save can undo recent changes. A terms acknowledgement made during the session can come back unacknowledged on the next start, and a module added just before closing can be missing. The final save on close should keep everything stored since start and include the latest modules, so that nothing the user did is lost on exit.

Today the closed handler of the main window unhooks PaywallRequested and then runs the settings view model's SaveCommand. That form holds a copy of the settings loaded at start. Other paths, such as acknowledging the terms, the window state, player links, the widget, and the hub renaming the client, write to the configuration store themselves. The form's stale copy then overwrites them on exit. Modules are left to the auto-save, so one added right before closing may never reach the store. I will save the items first with Items.SaveToConfig, since that is also how card expansions get saved. Then, before SaveCommand runs, I will load the stored settings afresh and copy the fields owned by those other paths onto the form. I prefer this to dropping the form's save, which would lose real form edits. It is also narrower than reloading the whole form. The hub's name setter also has to update the form's Hub.Name, so the old name is not written back.

The desktop jobs test should drive the running window. It executes AcknowledgeTermsCommand, adds a "transcoder" module, and closes the window. It then reads the store from the program's services and asserts that TermsAcknowledgedVersion is "2026-11-01" and that the module's Id is in LoadModules. The class summary should also mention the final save on close.